The progress panel miscounts progress icons that are taller than one row. When two such icons sit directly one above the other on the same reel, the second is not found at its own top cell. The panel should award exactly one point per icon, found at that icon's top cell.

In the win-item search, the code walks each reel's cells and keeps a `counter` of consecutive progress-icon cells. When an icon is complete, it records a `Tuple<int, int>` of reel and row. With `ProgressPanelConstants.IconSize > 1` the row is `j - counter + 1`, otherwise `j`. After recording a hit, nothing resets `counter`. If the next cell down is also an icon cell, counting goes on from the finished icon's height instead of starting over. That probably misses the stacked icon, or records it at the wrong row. The fix is to set `counter = 0` right after each `winItems.Add`, so every icon is counted from its own top cell. I prefer this to reworking the `j - counter + 1` arithmetic, which is correct once the counter is per-icon.

The `BRITEVEX.Machines.Shared` import looks unused here and can go, but I still need to check that nothing in the file depends on it. A test should cover the simple case: height-2 icons at rows 0–1 and 1–2 of separate reels give (0,0) and (2,1). It should also cover two height-2 icons stacked in one reel and expect both top cells.